The axis objects behind worksheet rows and columns expose members with short, meaningless names such as am, at, ap, ar, fu and bu. Code that measures ranges, resets default widths, inserts or deletes rows, or copies sizes is very hard to read or review. Every caller, including MeasureRange, should use names that say what each member does, and behaviour must stay exactly the same.

MeasureRange currently asks ColumnAxis2 for its size runs in Screen format through am and asks ColumnAxis for its runs in Pdf format. It maps each range start through at, and gets the inclusive last index by mapping the index just past the range and subtracting one. It then sums the segments before the first index to get x. From this code alone, a reader cannot tell that am returns a RangeMap of sizes or that at turns a logical index into an offset. The same problem appears in GetBounds, in the default-width reset that reads ap and @as, and in the insert, delete, copy, autofit and hidden-state paths. I am renaming the members themselves instead of adding readable wrappers next to them. Wrappers would leave two names for every operation, and callers would keep drifting between them.

The rename must be applied everywhere in one step, or the build breaks. The likely mapping is am to GetSizeRuns, at to GetOffset, ap to SizeRuns, @as to RawSizeRuns, ah to GetPixelSize, ae and af to InsertAt and DeleteAt, and so on. ap and @as are different members, so they need different names. This pass leaves the existing Screen and Pdf formats and the index arithmetic as they are. A test should check that MeasureRange and GetBounds return the same rectangles as before for ordinary ranges and for ranges that start at index 0.